The numeric question's advanced editor page is typed against a NumericQuestionAdvanceModel in the TelvoTia namespace, which does not match the model the survey editor actually works with. The page should accept the right model so the editor builds and renders correctly.

Today the generated page class for the numeric advanced editor derives from WebViewPage of TelvoTia.Areas.Survey.Models.NumericQuestionAdvanceModel. The model it should be bound to is probably the one under A4Survey.Areas.Survey.Models. The slider and text advanced editors are being retargeted to that namespace in the same way. A page typed against the wrong class either fails to compile or rejects the model the controller hands it at render time. The fix is to fully qualify the generic argument with the A4Survey namespace. I am not relying on a using directive, because several of these views import both root namespaces, and a bare name could resolve ambiguously.

This is not a blanket rename. Some logic editors, such as ExecUrl and SetPanelistData, move the other way, to TelvoTia. Each view has to follow where its own model really lives. The layout should not change: short text, minimum, maximum, error message and width, with no heading. The slider editor reuses these rows, so its model must stay consistent with this one, and that still needs a look. A test should pin down that this page compiles and renders those rows when it receives the A4Survey model.